Several test classes each carry an identical copy of the config-undo bookkeeping: a list of restore actions, a Dispose that replays them in reverse, and a Set helper. Two ability test setups also duplicate the same player-reset code. This should be shared so fixes happen once and classes stay consistent.

Today EnvironmentTests implements IDisposable itself, holding a private _undo list of actions, a Dispose that runs them from last to first, and a generic Set that records a ConfigEntry's old value before assigning the new one. SilverAndSpiritTests has the same block word for word, and FriendlyCreatureTests has the list and Dispose. I want one abstract base class in the shared test helpers that owns these, with _undo and Set made protected so subclasses keep writing Set(entry, value) and adding to _undo unchanged. EnvironmentTests then derives from it and drops its copy. The helpers file needs System.Collections.Generic and BepInEx.Configuration for this.

The reverse order matters: if one entry is set twice in a test, only replaying backwards restores the original. The two ability Ready helpers repeat the same night-time, position, empty-hands, no-seat, no-emote reset, so I'll move that into a static TestGame.Idle(spot) too. No new test is needed: the existing suites should still pass and leave config unchanged between tests.